The PlayHaven setup in AndroidPlayHavenProvider has misspelled parameter names ("requesrId") and an oddly named local handler ("hAndler") that is only used for a single subscription. Please tidy this up so the initialization code reads cleanly and consistently, with no change in behavior.

During initialization, the provider attaches anonymous delegates to the manager's OnErrorContentRequest, OnDismissContent and OnRequestCompleted events. The first parameter of each delegate is spelled "requesrId", which looks like a typo for requestId. The completion handler is also written differently from the other two. It is first assigned to a local RequestCompletedHandler named "hAndler", with odd capitalization, and only then subscribed. That variable is never read anywhere else in the lines I can see, so it serves no purpose.

I'll rename the parameter to requestId in all three delegates. None of the bodies use it, so nothing else needs updating. I'll then subscribe the completion delegate inline with +=, the same way the other two are subscribed. Keeping the local would only make sense if something later unsubscribes with it, and nothing in these lines does. I should still confirm that no later code in the file refers to hAndler. The body of each handler stays exactly as it is: the isAdShow reset, the log messages, and the OnAdFail and OnEndOfAd calls. This is a pure cleanup, so the only thing to check is that it still compiles and logs the same messages.